The recipe log events (read from PLC, sent to PLC, loaded, saved, sent) still tag their localizable class name parameter with the old `ParameterType.LocalizableString` kind. That name does not belong to the single, consistent set of parameter kinds the project is moving to.

These events should use the localizable value kind (`ILocalizableValueParameter`), the one the rest of the code now uses. Then the class name is built and localized the same way as every other localizable value parameter. Without that, the recipe events either fail to build or end up with a parameter the runtime cannot create.

Five recipe logging methods in RaldeRen.SystemLogging declare `localizableClassName` as a plain string: RecipeReadFromPLC, RecipeSentToPLC, RecipeLoaded, RecipeSaved and RecipeSent. Each marks it with `[ParameterType(ParameterType.LocalizableString)]` and forwards it to LogMethod in signature order, after client and recipeClass. The attribute tells the event description which kind of parameter object to create for that placeholder. The rest of the method only passes values through.

The need comes from the ParameterType values being brought together under one naming scheme. Until now the same concept went by different names in different places: LocalizableValue, LocalizableValueParameter, ValueKeyValue, and here LocalizableString. The unified members follow the interface names, such as ILocalizableValueParameter, IFixedValueParameter and ISystemTimeParameter.

The factories that turn a ParameterType into a concrete parameter switch over exactly these unified members and throw ArgumentOutOfRangeException for anything else. So the recipe methods have to name a member the factories recognise. Probably LocalizableString no longer exists at all, which makes this a build break as well as a behaviour issue.

I pick ILocalizableValueParameter over ILocalizableTextParameter, even though the old name said "String". In the factory, the value kind builds a LocalizableValueParameter with ValueKey set from the source. The text kind sets LocalizableText instead, which is meant for a fixed localizable text. The class name is supplied per call and resolved through a key, so it is probably a value rather than a design-time text. The conversion code elsewhere also maps its former value-key member onto the LocalizableValueParameter builder, which fits this choice. I still want to check that the runtime supplies the class name as a value key before calling it final.

The rest of each method stays as it is. The order of the values passed to LogMethod still matches the signature, and RecipeLoaded still names its file parameter contextName to match the @contextName@ placeholder. RecipeSent still uses the name filename and relies on its position to fill @contextName@, so I must not reorder anything there. These methods already pass logUserName before logMachineName to LogMethod, so the argument-order fix made to the alarm methods elsewhere does not apply here. Any other method in this file, or in other logging classes, that still uses an old ParameterType name has to be moved over as well. A search for the old member names across the solution should show what remains.

A test should reflect over every logging method carrying a ParameterType attribute and push each value through the parameter factory. It should assert that nothing reaches the ArgumentOutOfRangeException default. For the recipe events it should check three things: the localizableClassName placeholder produces a LocalizableValueParameter, its ValueKey is set, and the logged values still line up with the placeholders by position. That last check matters most for RecipeSent, where the name and the placeholder differ.